The XML generator and its helpers use names that mislead anyone who reads them. The four fields that make up the schemaLocation text are called DevicePath, modulePath_Com1, modulePath_Com2 and Port口厂商信息Name, though they hold a namespace, a space, an xsd folder and an xsd file name. The per-port ModuleIdentNumber field ends in "_1". Some names are misspelled: GraphicsListt, ValueLenth and labe2. I want names that say what each value is, so the code can be maintained safely. The generated files must stay exactly the same.

When the generator builds the ISO15745Profile root, it declares the xsi namespace in a local called value. It then joins four fields with no separator into value2 and writes that as xsi:schemaLocation. The declarations show what the four pieces are: the DeviceProfile namespace URI, a single space, "..\\xsd\\" and "GSDML-DeviceProfile-V2.35.xsd". The comment above those fields already says they are namespace, space, xsd folder and file name. Their names say something else: a device path, two "Com" module paths and a port vendor name. Someone reading the root-element code would guess wrong about what goes into the attribute, and the generic locals value and value2 don't help.

I plan to rename the four fields to follow the g_ prefix used elsewhere in the class, as namespace, separator, xsd folder and xsd file. The locals become the xsi namespace and schemaLocation, and the comment on the SetAttribute call changes to match. I am keeping the four separate fields and the plain concatenation rather than folding them into one string. The comment warns that any separator has to live inside the fields, and keeping the space as its own named piece makes that visible. This is a naming job, so I want the structure and the output left alone.

In the per-port loop, ModuleIdentNumber is the field text with j.ToString() appended. That is string concatenation, so port 4 gets a "4" tacked onto "0x0000004". The field is named _1, yet its summary says the COM port number follows it. Renaming it to _Com matches the neighbouring ModuleItemTarget_Com field, which is used the same way. The comment that mentions "the _1 field" has to change too. I must not touch the concatenation, because treating it as arithmetic would change every ModuleIdentNumber.

GraphicsListt in the two GraphicItem fields is a plain typo, and so is labe2 in AddFileInfoMember, AddDeviceInfoMember and the other identical wrappers. Both are private, so only their declarations and uses move. ValueLenth is different: it is a public property on Param. The command-table code that fills InputParams and OutputParams uses it, and so does the EDS-style writer that doubles it for the data size and multiplies it by 16 for the Assem101 member size. Every reference, and the trailing comments that spell it the same way, has to move together. I still need to check whether anything reaches that property by name through reflection, serialization or data binding, because the compiler won't catch those uses.

For edge cases, nothing about parsing or control flow changes. The null and empty checks on the 启用 cell stay where they are. Convert.ToUInt32 still throws on a bad 数量 cell. The ValueLength*2 and ValueLength*16 arithmetic stays the same. The only thing that could realistically go wrong is a missed reference or a typo introduced while renaming, and either would most likely show up as a build error.

A test should generate the GSDML XML and the parameter file from a fixed command table, before and after the rename, and compare the bytes. It should check that the xsi:schemaLocation text is still the namespace, one space, then "..\\xsd\\GSDML-DeviceProfile-V2.35.xsd". It should check that a port's ModuleIdentNumber is still "0x0000004" followed by the port number. It should check that GraphicItem still carries ID "IDG_1" and GraphicFile "GSDML-0C5C-0002-ModbusGateway". Finally, it should check that an input with a quantity of 3 still gives a data size of 6 and an Assem101 member size of 48.